The J14 seat-list test builds its own MachineSelector by hand. It creates the game object, calls the format and communication setup, and initialises GameNetworkMgr itself. That wiring can drift from how the rest of the suite stands up a session. The test should use the suite's shared session setup, so it exercises the same path as the other tests.

Right now J14_MachineSelector_SeatListPacket_EnterSendsItsPacket does its own setup. It makes a "Game03" GameObject, wraps it with Selector, activates it, and calls setupMachineFormate with machine 3, "Game 03", 30, 0, a fresh UIAtlas and OldMachine. It then calls setupCommunication and GameNetworkMgr.InitData(3). Only after all that does it wait for m_Server.IsJoined(5003). This is a duplicate of session wiring that a Session() helper probably already provides, and it can fall out of step with that helper.

I'll take the selector from Session().machineSelector instead. I still need to confirm that Session() sets up machine 3 with the same format and network init, so that the join on 5003 within 3000 ms is still reached. I also need to check whether Session() already calls StartXMain; if it does, calling it again here may be redundant or harmful. The seat-list assertions that follow stay as they are and should still show that seat 5 is taken and that Enter sends its packet.